The host runner's jobs that add an OPC UA server interface from a nodeset file do not follow the path the part's new-interface dialog takes. They hand the file straight to the business logic's add command, so the tests exercise a flow no user goes through. They also report a parse error only as a failed add with no interface created. I want these jobs to add the interface the way the dialog does, then import the file into it, and to report the import's answer. The tests (U1, U5–U8) should pin down that real behaviour.

Today ImportServerInterface in the jobs takes a resolved folder object. It runs Part006.Execute with "AddServerInterfaceFile", passing XMLFilePath and XMLFileName, and finds the new interface by diffing the folder's children. U6 then prints "no server interface added: " plus the described CommandResult when nothing appeared. So a malformed nodeset shows up in the U5 test as "no server interface added: InternalError", and a ServerInterfaceGenericError message lands in the FeedbackService. That test only works because the add and the parse are fused into one command. The part's dialog does not work that way: it adds the interface through the user interface's command target, then imports the file into it with ImportServerInterfaceFile.

I'm changing ImportServerInterface to take the folder's path and to add through the existing Add helper. Add also gives back the add's answer. When an interface comes back, I run ImportServerInterfaceFile on it with the full XMLFilePath, and the import's described result becomes the answer. That needs Part006.Describe to be internal rather than private. The doc comment states the contract. The answer is the add's when nothing was added, and the import's otherwise. I also thread an optional NameObjectCollection of arguments through to Add, which other callers probably need. In U6 the null case now returns the answer as is, and the first line reads "import <answer>, editor ...".

I could keep the business-logic call and just relabel the output. But then the tests still skip the command target's enabling and the empty-interface-then-import sequence, and that sequence is what a user actually hits. Following the dialog costs one more command and gives honest results.

The edge cases move with it. A malformed nodeset no longer means "nothing added". The interface is added, stays empty, and the import returns InternalError carrying the parser's error text with its position. The U5 test should therefore start with "import InternalError: ServerInterfaceGenericError (1, 22, , Unexpected end of file". It should also end with "no file" for the export path, because the part does not export an empty interface. A tag table given where the server folder should be must stay NotHandled for U5 as well as U1. I will assert that nothing is imported or exported there by checking that the tag table still holds only Motor_On. The successful U5 paths should show "import Ok" on its own line before the export result, whether the export then succeeds or fails.

The editors find their interface through the controller's OPC UA folder by the folders' subtypes. So I'm lifting U6's inline project into a shared UaProject constant and pointing U7 at P/PLC_1/UA/OpcUaServerFolderData. U7's refresh now shows the interface as the part stored it, as a single ServerInterfaces folder row. The end-of-run rows change to match. U8 will take a nodeset and an explicit command. The companion-spec editor's view reads none of the interface's nodes, so its grid stays empty, and ExpandCollapseServerInterfaceGrid comes back disabled with 0 rows. The U5, U7 and U8 job bodies probably need adjusting to use the new helper's signature and to print the import line. I still need to check each one.

The tests should pin the "import ..." prefix on every path, the malformed-nodeset wording and the absence of an export, the unchanged tag table, and the refreshed rows in U7 and U8.